A job's preview image stays blank if it is not available when the job is first shown. It never appears, even after the file shows up in the job's content folder. Later status updates should pick up a preview that has since appeared, without reloading one that is already shown.

On each status update the view model refreshes JobSize and then calls InitializeJobImage(statusData.ContentFolder), but only when PreviewImage is not null. The old comment says InitializeJobImage only loads when PreviewImage is null. So the guard is inverted. When there is no image yet, the call is skipped. When there is one, the call does nothing. A missing preview is never looked for again. I will flip the test to PreviewImage == null, so each update retries only while the preview is absent. I'll keep the null check here rather than rely only on the check inside InitializeJobImage, because it makes the intent plain at the call site. The cost is a folder lookup on every update until the image appears. InitializeJobImage probably still needs a look to confirm it copes with a null or missing ContentFolder on repeated calls.

Separately, the using for Models.Core has to become IXVEVO.Models.Core. This is probably because a Desktop.Models namespace now exists and the short name would resolve against it. The same qualification goes into the sibling view model files. A test should check three things: an update arriving after the image file exists sets PreviewImage, an update before it exists leaves it null, and an already-loaded image is not replaced.